Several user-facing pieces of the web library have no tests pinning their behaviour: the channel number box on a remote's favourite channels, the key filter that limits what can be typed into channel fields, and the converter that turns activity steps into readable names. In particular, a channel number that uses a digit the device has no button for should be flagged with the configured "does not exist" warning once the user leaves the box, and cleared once corrected. Power steps should read "Power On" or "Power Off". Regressions here reach users directly, so the behaviour needs pinning down.

The test class already exercises the rich text filter and media viewer, but nothing checks ChannelNumberControl, FavouriteChannelKeyPressVerifier or WebActionToActionNameConverter. All three encode rules that users see directly: whether a typed channel can actually be sent to the device, which keys are accepted, and how a step is labelled in the activity list. I want to lock these down before anyone touches them.

For the channel box I build a CommandsList of LanguageCommand entries named "1", "2", "-" and "Mute", and a CommandDoesNotExistWarning of "No {0} button". Typing "13" should then fail because there is no "3" command, and the warning should be formatted with the missing digit, giving "No 3 button". Validation probably runs when focus leaves, so rather than calling any internal check I drive it the way a user does: focus the box, set Text, then focus a second TextBox. That ties the test to observable behaviour. The error state itself lives on a FrameworkElementValidator that I reach through the binding expression on FrameworkElement.TagProperty, reading its DataItem for ShowErrorMessage and Message, alongside the control's own IsChannelNumberValidationSuccess. Whether focus moves in the test host the same way it does in the running app still needs a look; if it does not, the first assertion will say so at once.

Edge cases I want covered: the error must clear on correction, so the second round types "12" and expects success with ShowErrorMessage false, re-reading the validator from the binding rather than reusing the earlier reference in case it is replaced. Including "-" and a non-digit command like "Mute" in the list keeps the setup realistic. For the key verifier I check the top-row digit Key.D7, the keypad Key.NumPad0, Key.Subtract for the dash, and Key.Back as an editing key, all with no modifiers, and reject Key.A and Key.Space. For the converter I check PowerActivityAction with PowerType PowerOn and PowerOff, plus null returning an empty string, since bindings will pass null before data arrives.

Something else has to change alongside. A separate smoke test walks the Common.Controls and ButtonMappingUtils namespaces and instantiates every concrete type with InitializeComponent and a parameterless constructor. RemoteWarningPopup takes its view model, with the remote communicator, from the program's modules, so creating it standalone is not meaningful; I exclude that one type explicitly, with a comment saying why, rather than loosening the namespace filter.

The tests need new usings for ObservableCollection, System.Windows.Input, and the Data.Web, ActivityManager, Common, Controls and Converters namespaces. What they should pin is the warning text format, the fail-then-clear cycle on focus loss, the accepted key set, and the two power labels with the null fallback.